The sales-by-family-and-period report runs against vente_fam_vendeur. Its adapter selects every row of that source and ignores the family, start-date and end-date arguments it is given. This happens through both Fill and FillBy_util_vente. The screen therefore shows unfiltered data, or fails wherever that view is unavailable. The report should return only sales of the chosen family between the two dates, inclusive. It should expose the quantity, HT, TTC and purchase-cost figures the report expects.

Today vente_fam_vendeurTableAdapter is built on "select * from vente_fam_vendeur". Fill and FillBy_util_vente both pass that same text to Remplir along with @fam, @debut and @fin. No placeholder appears in the SQL, so the parameters are bound to nothing and the filter never applies. The source is a database view. If the view is missing or out of step with the dataset columns, the report breaks. I want the adapter to query the base tables directly. That means vente inner-joined to famille on fam_id=v_famille. It also means computing the derived columns the typed table probably expects: qte from v_qte, HT from v_ht, TTC as v_ht+v_tva, and pruht as v_pruht*v_qte. I could recreate the view in the schema instead. Putting the SQL in the adapter avoids depending on a database object. The same is being done for the stats, clothing and proforma adapters.

Both fill methods get the where clause v_famille=@fam and v_date>=@debut and v_date<=@fin. The bounds are inclusive at both ends. If v_date carries a time part, a fin value at midnight probably drops sales made later that day. I should check how the callers build fin. The constructor keeps the join but has no filter. Column names and aliases need to match the DataSet_meuble typed table. A test should fill with a known family and range and assert three things: other families are excluded, sales dated exactly on debut and fin are included, and TTC and pruht are computed correctly.